The stock-bill audit view model in AlneDor.ViewModel.HuRmSystem no longer builds now that view models are moving out of the client projects into their own ViewModel layer. It still imports the client P2P view-model namespaces, and it reaches the bill query service, the emit service and the bill helper in ways that no longer resolve cleanly. I want this file to compile inside the new layer with no dependency on client P2P namespaces. Auditing outbound, return, loss, transfer and purchase-in bills must behave exactly as before, because the approval flow depends on it.

This view model audits pending stock bills. For the selected NotAuditBillInfo, it casts LsActType to HuActTypeEnum and loads that bill's details through an IHuRmBillQueryService taken from Service.HuRmBillQuery. Each per-type audit method follows the same steps. It loads the header with Service.DBClientService.GetModelByID, takes an IEmitService from Service.EmitService, converts TBillDetailList from AuditBillDetailInfo into the matching detail type (HuOutDtl, RmApplbackDtl, HuBackDtl, HuLoseDtl, HuStockDtl), and then calls Business.HuRmBillHelper. The purchase-in path, for example, calls HuAuthorizeBill with HuRmBillTypeCodeEnum.购入入库单, HuActTypeEnum.入库单 and IsWzHouse.

The file is being relocated into the ViewModel layer, and its usings still point at AlneDor.Client.P2P.ViewModel.Administration.Recipe, AlneDor.Client.P2P.ViewModel.Common and AlneDor.Client.P2P.ViewModel.Administration. The ViewModel layer should not depend on client P2P code, and those imports probably don't resolve from here anyway. As far as I can tell, nothing in this file needs them, so the right fix is to drop them rather than add a project reference back to the client.

Dropping them changes how some names resolve. The short name Business is used for Business.HuRmBillHelper, and AlneDor.Config.Business is where the business helpers live. Other migrated files write Config.Business.OuPatientBusiness explicitly. I could prefix every HuRmBillHelper call the same way, but this file already aliases Service to AlneDor.Config.Service. A matching alias, Business = AlneDor.Config.Business, keeps every call site untouched and makes the target unambiguous even if some other Business namespace is in scope.

The service accessors also need attention. From inside this namespace, Service.HuRmBillQuery and Service.EmitService are probably exposed as holder types with a static Instance rather than as properties returning the interface, so assigning them straight to IHuRmBillQueryService or IEmitService fails. I'll switch each use to Service.HuRmBillQuery.Instance and Service.EmitService.Instance. There is one query lookup and six emit lookups, one for each audit method, including the transfer path that builds outCkDtlList. Service.DBClientService.GetModelByID stays as it is, since it is already a direct static generic call. I need to confirm that Instance hands back the same shared service the old accessor returned, so that the ConvertTo mappings and query results don't change.

Behaviour must stay identical. Two existing quirks stay as they are. The ward drug-return and goods-in paths have no try block, and an unmatched act type leaves the previous detail list in place. I'm not touching either. A missed reference is the main risk: any other Service.X in the file that is now a holder type would fail to compile, so I'll rebuild and check every Service. usage, not just the ones I edit. The related files (treatment, front desk, OuPatient, system maintenance) are being moved the same way, so the whole set has to build together.

For tests, the build of the ViewModel project is the first gate. Beyond that, a test should run each bill type through its audit method with a small TBillDetailList. It should assert that the converted detail list keeps its count and field values, and that HuRmBillHelper receives the expected bill-type code, act type and IsWzHouse flag. It should also cover loading the details of a not-yet-audited bill through the query service for at least the outbound case.